Many source files across the project carry using directives for namespaces they no longer reference. In the GLAS service file these include the GL services and models, Gen models and LifeTech services. This clutters the headers, hides real dependencies and adds noise to builds and reviews. The stale imports should be removed with no change in behaviour.

This GLAS service file imports FenleRex.WelneLix.Services.GL, Models.GL, Models.Gen and Services.LifeTech. I believe none of its types come from those namespaces. What it actually uses probably comes from ILAS, GLApp, CyveNo, the models namespaces, and the BelvaVia and DordaTia utils. The same kind of leftover imports sit in many other services, reports and controllers. So I'm doing one sweep over the project rather than one file at a time.

I'm removing only the directives and not touching any code. The main risk is ambiguity. An extension method or a type with the same simple name could be resolving through one of these namespaces. Taking the directive away would then either break the build or quietly send the call to a different overload. I still need to confirm each removed namespace really has no users in this file. A clean build across the solution is the real test, and the existing GLAS behaviour tests should pass unchanged.